The self-test code carries some leftover verbosity that analysers and newer compilers flag. It calls string.Join on a list after converting it to an array first, even though the list can be passed straight in. It also fully qualifies SelfTest.OutpostChecks and SelfTest.CaptureChecks in places where the plain name already resolves. This is part of a wider tidy-up across the mod that swaps older C# idioms for simpler ones. The result should read more cleanly while producing exactly the same log lines and the same pass or fail results.

Right now the prefab self-test builds its summary line with string.Join("; ", bad.ToArray()). Here bad is a list of problem strings, since the code also reads bad.Count. Calling ToArray copies the list just so it can be joined. The outpost and capture end-of-run messages name their expected-check counts as SelfTest.OutpostChecks.Length and SelfTest.CaptureChecks.Length. That qualifier is probably redundant, because these messages look like they are emitted from code nested in, or belonging to, SelfTest. I still need to confirm that the unqualified names bind to the same static arrays and that no local or member in the nested scope shadows them.

For the join, the cleaner form passes bad directly and lets the IEnumerable<string> overload of string.Join handle it. Another file in this cleanup does the same with costGaps and with the LINQ Select in DescribeCost. The separator and the order of elements stay the same, so the text after " -- " is unchanged. One edge case: bad.Count is zero whenever the join is skipped, so an empty join is never reached. Even if it were, an empty sequence gives an empty string under both overloads.

I am not changing anything else here. The log levels, the "OK"/"FAIL" choice, the health and cost fallbacks to 0 and "?", and the ok-of-n counting all stay as they are. The sibling edits elsewhere in the project are in the same spirit. They replace ReferenceEquals with == null, use nameof(Poll) in InvokeRepeating, use inline out declarations and discards, simplify a ternary to !=, and flatten a redundant block. The one thing to check for those is that == null on the config entry does not hit an overloaded operator with different semantics.

A test only needs to confirm that behaviour is unchanged. Running the prefab self-test on a deliberately broken definition should log the same FAIL line with problems separated by "; ". The outpost and capture runs should still report "N expected", with the same counts taken from the check arrays.